The shared suite code still lives under the ValbeLia.RalvoVex namespace, though it is now meant to be the common suite core. Every type and reference should move to ValbeLia.IxtadorSuiteCore, so the namespaces match the assembly's role and all consumers resolve them consistently.

This dialog state for naming a predefined comment is declared in ValbeLia.RalvoVex.Views.PredefinedComments. It imports the RalvoVex Domain.ModelEntities, Properties and Repositories namespaces. The rename has to be consistent everywhere. Callers such as EditControl already import the PredefinedComments views and the repositories by namespace, so if only some files move, the using directives stop resolving and the build breaks. For this file I only change the namespace declaration and the three RalvoVex imports to their IxtadorSuiteCore counterparts. The IxtadorCore and Ixtador.Wpf imports stay as they are, and the name-validation logic stays untouched.

A blanket namespace swap across the project is the only sensible approach. Type aliases or a shim namespace would leave two names for the same thing. There are some edge cases. Some files use fully qualified references such as ValbeLia.RalvoVex.Properties.Resources. There is also an odd nested segment, Source.ValbeLia.RalvoVex.Views, whose origin is unclear. Both need the same textual replacement. XAML clr-namespace mappings, resource lookups and any reflection or serialization that uses type names probably need a check as well. The key test is a clean build with no remaining RalvoVex references, and then opening the predefined-comment naming dialog to confirm it still binds.